Customer login does not recognise a device it has already registered. Logging in twice from the same device number should return the same machine each time, with no duplicate account–device link. A device number that belongs to a registered machine not linked to the account should be refused as not related and return no data.

In CustomerLogin, the branch that handles ReqDevice uses whatever machineId already holds and never derives it from reqDevice.DeviceNo. So a device that is already registered probably goes down the registration path again. When machineId is set, the link check only asks whether the customer has any enabled CustomerMachineLinkEntity. Any link at all passes, even one to a different machine. The new link is also created without EnabledMark, so that enabled-only filter probably misses it on the next login. I will resolve machineId from the device number through the MachineMain BLL, using an empty string when DeviceNo is empty. This needs a lookup by condition in MachineMainBLL that it does not have yet. I will narrow the link query to the resolved MachineId and set EnabledMark = 1 on the link I create.

The test logs in twice with device T-D1. It checks that the second login succeeds with the same MachineId and that exactly one link exists for T-SC1. Then it gives the unlinked machine T-M1 the device number T-D9 and logs in with that number. It expects NotRelated, "设备与账号信息不匹配！", and null Data.